When a contour is split into grid cells with `subdivide`, and the contour's edges lie exactly on cell lines, the resulting parts can contain the same point twice in a row. There can also be degenerate pieces with no area. Each part should instead be a clean polygon with distinct consecutive vertices, and zero-area slivers along cell sides should be dropped. This matters because downstream area and geometry code relies on well-formed parts.

Today `subdivide` clips the polygon against each cell's four lines with `taglia`. It skips the result only when fewer than 3 points remain. Otherwise it rounds every point to three decimals and stores them all as vertices. A vertex lying on a cut line probably gets emitted both as itself and as a crossing, so after rounding it appears twice. An L-shape whose inner corner sits on the grid lines then yields repeated points. The empty cell of the L may leave a flattened polygon made only of segments along cell sides. Such a polygon has three or more points but zero area. That would explain why the current test, using a plain square, never notices.

I'll round first, then drop a point equal to its predecessor, and also drop the last point if it equals the first. Comparing only after rounding is what makes the doubled points match. Then I compute the shoelace sum and skip the part when it is zero or fewer than 3 points remain. I'm not deduplicating inside `taglia` because the rounding step is where equality becomes reliable. The test should use an L covering three cells and expect exactly three parts. Each part should have area 100 and exactly four vertices, all distinct.